Model building for ResultDbContext (and ForestDbContext) fails or gets the wrong shape when an entity has a NetTopologySuite Geometry property. EF Core discovers the geometry as an entity of its own, not as a column. Geometry properties should map to plain columns, stored as WKB, so the contexts build and map spatial data correctly.

Right now OnModelCreating configures every entity, then at the end calls ApplyTableAndColumnConventions. That call renames tables and adds the WKB converter to geometry properties. By then convention discovery has already seen each Geometry-typed navigation and probably pulled Geometry, and likely its subtypes, into the model as entity types. So the converter comes too late, and the loop even walks those geometry types and gives them table names. The fix is to split the work. A column pass goes first and applies the converter to geometry properties on non-geometry entities, then ignores any geometry CLR types already in the model. A table pass goes last, once every entity is registered, so the naming covers everything.

I can't keep one combined method and simply move it to the top, because table naming needs the full model. ForestDbContext has the same flow and needs the same split. A test should build each context's model and check three things: no entity type is assignable to Geometry, each geometry property has a byte[] converter, and the table names drop the "Entity" suffix.